Clearing a connection's connect, disconnect or connect-state-change callback by passing null throws an exception when no callback is registered yet. Passing null should cleanly leave the callback unset, so callers can reset callbacks without checking first or guarding against a crash.

Each setter (SetConnectCompleteCallback, SetDisconnectCompleteCallback, setConnectStateChangeCallback) first checks whether its stored field is null, and if so wraps the argument in a new Action<IMbnConnection>. Only after that does it check whether the argument is null and clear the field. When the field is empty and the caller passes null, the first branch still runs. Building a delegate from a null delegate value throws, so the clearing branch is never reached. Clearing is exactly the case callers probably rely on, for example during teardown.

The smallest fix is to add an x != null test to the first condition in all three setters. That way the wrap only happens for a real callback, and null falls through to the existing clearing branch. I prefer this to try/catch or to reordering the branches because it keeps each method's structure the same. Tests should cover null on an empty field without an exception, and clearing after a callback has been set.